The web reports code still lives under the old VALMEBEX namespaces while the core and common libraries it uses are under FM. This file, which finds medicines by name for the report form, should sit under FM like the rest, so the project builds consistently.

This data-access class, which lets the report form look up medicines by name and show names for ones already chosen, is declared in VALMEBEX.WebReports.FmDataAccess. It imports the VALMEBEX versions of Common.DataModel, Common.Framework, I18N, Core, the repositories, and the WebReports models. It also imports Common.DataModel.CodingSystems and WebReports.Models.SearchMedication. I am moving it to FM.WebReports.FmDataAccess and pointing each import at its FM counterpart. The sibling data-access classes and the controllers that use them move in the same pass, so references between them keep resolving.

I am dropping the CodingSystems and SearchMedication imports rather than renaming them. The types this file needs probably come from the namespaces it keeps, but I still need to check that every type in the file resolves without those two. The real test is a clean build. I also need to look at anything that names namespaces as text, such as view configuration or container registrations, because the compiler will not catch those.